Importing a hex file that has no end record should be refused with its own error code, just as a bad checksum is. It should also leave no files open. The UI test that drives two refusals in a row should not hang, and when UI work stalls the test should fail quickly instead of after three minutes.

In `ImportP24HEXFile`, `ProgMemFile`, `EEDataFile` and `ConfigFile` are closed only inside the `If` branch. When validation fails, they are probably left open. I am moving the three `Close` calls after the `End If` so every path closes them. The checksum test becomes one test that covers both the -3 and the -5 case. Each `Ui.Answering` call should report exactly one shown message ("-3", then "-5"), and each import should return the matching code.

Driving a second dialog in the same run exposes a weakness in `AnswerDialogs`. It walks `Application.OpenForms` and answers every form it finds, matched by type name, for example reading `msgbox_text` from a `MessageBoxForm`. A dialog can be in `OpenForms` before it is visible. If it is answered then, its modal loop probably has not started and may not see the answer, so the dialog stays up and the run waits on `done`. I will skip forms that are not `Visible` yet. Presumably a later pass of the helper picks them up once they are shown; I still need to confirm that it keeps polling. I am also cutting the `done.Wait` limit from 180000 to 60000 ms so a stuck dialog fails the test sooner. The "UI work timed out" message stays the same.